A test in another panel's suite redoes an inventory and reopens the tag list by hand. It copies steps that already live inside the multi-read test helper that picks a tag. Other tests should be able to reload a panel's tags on their own, without picking one, and share that single sequence so the two copies can't drift apart.

Today ChooseTag in MultiReadPanelTests does two jobs. It runs a multi inventory through InventoryPanelTests.InventoryFor, switches back to the panel, and drops down cmbTags for a short pump so the combo loads the new tags. Then it selects the tag whose text matches the code, ticks cbxSelectTag and checks the lblSelectedTag caption. The kill-tag test needs only the first half: after choosing a tag it reloads the list, then unticks the box. Because the helper can't be called for that half alone, the test calls its own Inventory and repeats the DroppedDown/Pump/close steps.

I'll split the first half into a helper that returns the ComboBox, ReloadTags(ui, panel), and have ChooseTag call it before selecting. Returning the combo means ChooseTag doesn't have to look it up a second time. It stays internal static like ChooseTag so the other test class can reach it.

The kill-tag test then calls ReloadTags in place of its inline copy. Its own Inventory helper may run a slightly different inventory, so that is worth a look. The test's assertions stay as they are: two "标签返回错误：0x04" errors once the tick is off. ChooseTag's behaviour and its lblSelectedTag check don't change.